When a drawing is saved and loaded again, each segment comes back without the name the user gave it. The saved text records the object ID, reflector flag, facet settings and so on, but not the name. After a reload every line, spline, sphere, ellipse and conic segment has lost its label. Users who name segments to tell them apart, or to recognise them in exported edges, have to rename everything after each load. Segment names should be written to the saved file and restored when it is read back, for every segment type.

Today the segment's ToString builds its text one field per separator. It has IsFaceted, FacetizingMethod and FacetSegNum, and then the control point count comes last, because the loader treats every line after the count as control point text. StringToObject splits each line into vItem and goes through a Select Case on the lowercased key, with one block per concrete type: line, spline, sphere, ellipse and conic. mAliasName, the segment's name, is not written, so nothing can restore it on load.

I will write a "Name:" field holding mAliasName just after FacetSegNum. That keeps it ahead of the control point count, so the count stays the last field, as its comment requires. On the loading side each of the five type blocks needs its own Case "name" that assigns vItem(1) to the object's Name property. They sit next to the existing "objectid" case. Adding it only to the shared part would miss most types, since every type parses its own keys. Files saved before this change carry no name key, so they still load, and those segments keep whatever default Name gives them.

There are edge cases. A name that holds the key/value delimiter or the separator would be cut or split when it is parsed. I will probably need to check how vItem is produced and whether vItem(1) gets only the first piece. An empty name gives an empty vItem(1), and that should be fine. I am also making the class Partial, because the wirebody export code now lives in a separate partial file and names its edges from the name it is passed, and cSphere becomes Partial as well.

A test should save a segment of each of the five types with a non-empty name, reload it, and check that Name comes back the same. It should also check that the control points still parse correctly after the new field, and that an older file without a name field still loads.